The getback voucher page hard-codes bill type 167 in two places: the column-visibility authority check and new-bill creation. The same thing happens with 168 on the replace page. These bare numbers should refer to one named bill-type definition, so the two uses on each page can't drift apart and readers can tell which type is meant.

Right now this page builds its OperatorBillAuthority from Convert.ToString(167) to decide whether wxtotal and comment are visible, and NewBill calls BillUtils.NewGoodsBill(dbHelper, 167). The only thing holding these together is a comment saying they must match. If someone edits one number and not the other, visibility gets checked against a different type than the bills being created, and nothing catches it. The replace page has the same problem with 168, which a comment says matches NewBill and the fixed type in LoadChangeBillDetail.

I'll point both call sites at named members on BillType, WX_GETBACK_VCHTYPE here and WX_REPLACE_VCHTYPE on the replace page. The values stay 167 and 168, so behavior doesn't change. Convert.ToString should still produce "167" as long as the member is an integer constant and not an enum, which I need to confirm. LoadChangeBillDetail's fixed type and any other literal 167 or 168 still need a look. A test should check that authority and NewBill use the same type value.